Several navigation helpers make callers pass every callback positionally, even ones a screen doesn't use. Callers end up writing runs of explicit nulls. Call sites that leave trailing callbacks out don't compile. This affects the universal single-select and multi-select pages, the recycler-based gallery page, and saving a start page without a navigation item.

These helpers should accept a call that gives only the arguments the screen needs, with the unused callbacks treated as absent. Call sites stay short, read clearly and compile. Behaviour for callers that pass every argument must not change.

Today `ForwardToUniversalSelectPage` requires `refreshCallback`, even though every parameter after it already has a default. `ForwardToUniversalMultiSelectPage` requires both `refreshCallback` and `cancelCallback` before its optional tail. `ForwardToGalleryPageWRecycler` requires all five callbacks after the adapter, while only `title` is optional. `ForwardAndSaveStartPage` requires a `NavPageItem`. It simply stores that item in `MainPage.ShowedNavigationItem` after `Forward(type)`, so a caller with no item has to pass null by hand.

The fix is to give these trailing parameters a default of null. C# only allows optional parameters after required ones. In each method the parameters I'm loosening sit right before an already-optional tail, or are the rest of the list, so the signatures stay valid. The gallery controller constructor gets the same treatment for `tryCancelCallback` and `forceCancelCallback`, since the gallery page probably hands those straight through.

I could add slimmer overloads instead, but that would double the surface of already long signatures. It also risks ambiguous calls when someone passes null literals. Defaults keep one entry point per page, and existing calls that pass everything are unaffected. I still need to check whether any of these names already has another overload. If one does, a new optional parameter could make some calls ambiguous.

The real risk is inside the pages and controllers. Any code that invokes a callback without a null check will now throw when a caller relies on the default. That covers the refresh, cancel and result callbacks, the gallery add/delete image callbacks, and the try/force cancel functions. I need to look at each place these are stored and called. Where a null check is missing, I'll switch to null-conditional invocation or skip the feature. For example, refresh should probably do nothing without a callback, and cancel should fall back to plain back navigation. Whether each page already handles this needs checking.

A test should open each page with only the required arguments. It should then trigger refresh, cancel, result, and image add/delete and confirm nothing throws. It should also confirm `ForwardAndSaveStartPage` without an item leaves `ShowedNavigationItem` null.